When one move earns several score contributions for the same reason, for example clearing two lines at once, the player is credited for only one of them. Every contribution after the first replaces the earlier one instead of adding to it, so the running score, the final result, the best score and the leaderboard submission all come out too low. Every contribution should count toward the total. Players should be paid fully for multi-line and combo moves, and the scores we send to the leaderboard should be correct. The gameplay tests should check the corrected totals.

Right now `ScoreInfo.AddScore` assigns `m_info[_reason] = _score`. Each reason therefore holds one value, and a second call with the same `ScoreReason` during a single scoring pass wipes out the first. Whatever adds up `m_info` afterwards only ever sees the last contribution per reason. In the row-and-column test, two lines are cleared together along with tiles, clusters and a single-colour line. The line portion comes to 6361, but the summed contributions should be 7302, so 941 points go missing.

The fix belongs in `AddScore` itself, because that is where contributions get merged. I will read the current value with `TryGetValue`. For an absent key it leaves `existing` at 0, so a first-time reason works exactly as before. Then I store `existing + _score`. Callers could instead use a distinct reason per line or keep their own running sums, but that would spread the same fix across every call site and leave the trap in place for the next caller. The method is also named "Add", so accumulating is what callers probably expect. `m_params[_reason]` still holds only the last params object. It is worth checking whether anything reads it in a way that assumes one entry per reason.

Nothing should change for reasons that are scored only once per pass. If any caller reuses a `ScoreInfo` across moves and relied on overwriting to reset a value, it would now double-count. I need to check where instances are created and whether they are rebuilt for each move.

The tests have to match the new totals. The in-game score goes from 12843 to 13784. The results score goes from 12845 to 13786, and the same value applies to `GetBestScore` and the "score 13786 submitted to leaderboard_high_score" log line. The second game must still leave the best score at 13786 with no new submission. The bonus values of 1980, 2160 and the +6480 cleared-board bonus are separate and stay as they are. The earned-token expectation of 12 + 2 also stays unchanged. These tests pin down the summed score for multiple same-reason contributions within one move.